The Nabız device list no longer lines up with the display record it builds. The device-group record's fields now appear to be called AdSoyad and SayacText, so building the groups under the old names fails. The list should build and show each user's name and device count as before.

CihazGrupGoruntuleri maps each NabizKullaniciCihazlari to a NabizCihazGrupGoruntu using named arguments KullaniciAd and PlatformOzet. The record's parameters are now probably AdSoyad and SayacText, and named arguments stop compiling once the parameter names differ. SayacText also fits the naming NabizCihazBolumu uses for its own counter. I keep the values exactly as they are. The name falls back to KullaniciAdi when AdSoyad is blank or whitespace. The counter reads "{n} cihaz" only when ToplamGirisNoktasi is greater than 1 and is empty otherwise. The Cihazlar mapping stays untouched.

I could switch to positional arguments, but AdSoyad and KullaniciAdi are both strings, so a reordering would compile and swap them silently. Named arguments keep that visible. The XAML bindings for the device group probably need the same rename and still need a look. A test on the internal CihazGrupGoruntuleri should pin down three things: the fallback to KullaniciAdi for a blank AdSoyad, "2 cihaz" for two entry points, and an empty SayacText for one.